When a data storage file has a header whose block chain links to an index past the last block, or back to a block already in the chain, loading it should not hang or fail. The entry should be reported as corrupt and read back empty.

Load walks each header's chain of blocks with a while loop on CurrentBlockIndex. It sets the stream position from m_BlocksBegin plus the index times m_BlockDataSizeRaw, reads the block into m_Blocks, and appends the index to AllDataBlocksInOrder. Nothing checks the index first. A link past the end probably throws or reads garbage, and a link back to an earlier block loops forever. So before each read I check that the index is below m_Blocks.Length and not already in AllDataBlocksInOrder. If either fails, I log it, mark the header wrong, clear the header right away so the later checksum check does not follow the link again, and break.

The test writes two full blocks, 2 × 244 bytes, to entry 1 with 256-byte blocks. It overwrites the second block's link at file offset 256 + 256 + 8, once with 16 (past the last of the 16 blocks) and once with 0 (back to the first block). It runs Load inside a task with a 10-second wait, so a hang fails the test instead of stalling the run. It then asserts that the entry is flagged incorrect and reads back empty.